In this data-access class, the insert, update and delete methods that return whether a row was affected leave the PostgreSQL connection open after they run. Only the search method closes it. Calling consultaGetSetGlobal twice on the same instance also returns the rows of the earlier search mixed with the new ones. Each write should release its connection whether it succeeds or fails. Each search should return only its own rows, so results stop repeating and connections stop leaking.

Right now the insert method, alteraGetSetGlobal and excluirGetSetGlobal each build an NpgsqlCommand on mConexion's connection. They return ExecuteNonQuery() > 0 directly and never call closeConexionPostgreSQL. The comments even admit that closing is left to the caller, and that only consultaGetSetGlobal does it. The search has its own flaw. vGetSetG is a field that the read loop fills with Add, and nothing ever resets it. A second call on the same instance therefore returns the old rows plus the new ones, and the current comment tells callers to create a fresh classTblProd to work around that.

For the writes, I'll wrap the ExecuteNonQuery return in try/finally and close the connection in finally. The return value stays the same, exceptions still reach the caller, and the connection is released on both paths. For the search, I'll assign a new list to vGetSetG at the top of consultaGetSetGlobal. That is cleaner than asking callers to make new instances, and it means a caller who kept the previous result keeps that list unchanged. Clearing the existing list would change a list the caller still holds. The stale comments need rewording to match. The other repository classes share the same pattern, so they get the same treatment. A test should check two things. First, a second search on one instance returns only its own rows, with no duplicates. Second, the connection ends up closed after each write, including when ExecuteNonQuery throws.